Once a tree hook gets within range of its target, the stop check runs every frame and schedules another delayed disable each time. That piles up redundant timers. Only one pending disable should exist at a time, so the hook shuts off cleanly after its randomized delay.

Right now StopFollowingLineCondition checks whether the distance from transform.position to GetTargetPosition() is at most _distance. While that holds, it calls Invoke("DisableSelf", ...) with a delay of _timeBeforeDisable plus Random.value times _randomTimeToDisable. Since this runs every frame while in range, each frame queues one more call, each with its own random delay. The earliest one decides when the hook actually disables, which undercuts the intended randomness. The extra calls are wasted and could probably fire again later if the object is re-enabled.

The smallest fix is to also require !IsInvoking("DisableSelf") in the condition, so a new call is only scheduled when none is pending. I prefer this to a separate bool flag because Unity already tracks pending invokes, and that state is correct by itself once DisableSelf runs. The comment needs updating to match. A test should keep the hook in range for several frames and check that DisableSelf runs only once, after a single sampled delay.